The generated Lua binding wrappers have a lot of casts that do nothing. Setters and argument readers write things like `(System.Int64)LuaScriptMgr.GetLong(...)`, `(long)`, `(double)GetNumber`, `(bool)GetBoolean`, `(LuaTable)GetLuaTable`, `(UnityEngine.Vector3)GetVector3` and `(ConfBonus[])GetArrayObject<ConfBonus>`, even though each helper probably already returns exactly that type. The casts add clutter, trigger redundant-cast warnings, and make it harder to spot the casts that really convert something. Clean them out of the wrappers so they read plainly, with no change in behaviour.

In the GSimpleRoleInfo wrapper, the setters for roleid, fightpower, last_login_time, last_logout_time and factionId each read slot 3 with LuaScriptMgr.GetLong and then cast the result to System.Int64 before assigning it. The comment above the roleid setter explains that GetLong is used instead of GetNumber so the value keeps its 64-bit width. That suggests GetLong already returns a long, which would make the cast a no-op. Before I drop it, I still need to confirm GetLong's return type in LuaScriptMgr. If it returned something wider, or an object, removing the cast would change the meaning or break the compile.

The same pattern appears in other wrappers. Some use `(long)` around GetLong. Some use `(double)` around GetNumber for default_attribute_factor and borntime. Others use `(bool)` around GetBoolean, `(LuaTable)` around GetLuaTable, `(Vector3)` around GetVector3, and an array cast around the generic GetArrayObject<ConfBonus>. My rule is to remove a cast only when the helper's declared return type already matches the target. Since the fields and locals are strongly typed, the compiler will reject any case where I get this wrong, so I don't need to check each one by hand.

Some casts stay. `(CALTAVIA.ModuleName)(int)LuaScriptMgr.GetNumber(L, 1)` really converts: it truncates to int and then reinterprets the value as the enum. Casts on GetNetObject, which takes a Type and probably returns object, are real downcasts. The casts of GetLuaObject's result to GSimpleRoleInfo are also real downcasts. Stripping every cast in the file would turn these into compile errors, or hide the truncation.

Most of these wrappers are generated, so the generator template probably needs the same rule. Otherwise the next regeneration will put the casts back. That template still needs a look. For testing there is no behaviour to pin down beyond compilation. The project should build cleanly, and a Lua round-trip on one Int64 field, such as roleid with a value above 2^53, should keep its exact value. Boolean and array arguments to ShowAwardDialogEx and the six-argument dialog overload should still reach DialogCreator unchanged.